In the recording branch of the frame handler, the per-frame sample is built in a local named `track`, although it is a `FaceData` appended to `faceStream`. The name suggests a whole track instead of one face sample and makes the code harder to read. The variable should carry a name that matches what it holds.

When `app.FrameObserver.Recording` is true, the handler builds a new `FaceData`, sets its `Time` to `frameTime` and `HasFace` from the observer, copies the four `FaceCorners` into `corners`, and adds it to `faceStream`. The local holding it is called `track`. That misleads a reader: it is one sample for one frame, not a track, and `faceStream` is the collection that plays the role of a track. Renaming it to `face` lines the name up with its type and with the existing comment about face data.

This is a pure rename inside one block. The object's construction, the loop bound of 4, the guard on `Recording` and the call to `faceStream.Add` all stay as they are, so behaviour does not change. I keep the rename local and leave `FaceData` and its fields alone, because touching those would ripple into other code for no gain. No test is needed beyond the build still compiling.